Loading OAuth tokens from storage currently overrides the configured refresh-token setting: a cached entry without a refresh token silently disables refreshing, and a stored refresh token turns refreshing on even when it is configured off. The configured setting should always decide whether refresh tokens are used.

Right now SetTokensFromStorage derives UseRefreshTokens from whether the stored OAuthTokens has a non-blank RefreshToken. A null argument or an entry without a refresh token turns refreshing off for the instance. An entry that has one turns refreshing on, whatever was configured. So a single stale or partial cache entry changes behaviour for the rest of the instance's life. The setting should belong to configuration. Storage should only supply values, and only the values the configuration allows.

I'll leave UseRefreshTokens alone in this method. I'll assign RefreshToken from storage only when UseRefreshTokens is true, otherwise null. AccessToken and AccessTokenExpiration keep taking the stored values, or null when the argument is null. A blank stored refresh token now passes through as is when refreshing is enabled. Callers that rely on a blank value should probably be checked.

Tests should cover four cases:
- Refresh enabled, stored entry without a refresh token: the setting stays on.
- Refresh disabled, stored entry with a refresh token: RefreshToken stays null and the setting stays off.
- Refresh enabled, entry with a refresh token: it is taken.
- A null argument: all tokens are cleared without changing the setting.